Converting a hex number whose fraction is very close to 1, such as "F.FFFF", gives wrong integer-part results. The fraction rounds up to a whole 1 but the integer part does not grow. The outputs should be binary 10000, octal 20 and decimal 16, with the hex shown as entered.

The decimal branch reads the integer part by truncating a float cast of _Number into m_Zheng. It then takes the remainder, Ddata - m_Zheng, rounded to 4 places, as m_Xiao. For F.FFFF the value sits just below 16, so m_Zheng is probably 15. The remainder rounds to exactly 1, and m_Xiao ends up at 1 instead of a proper fraction below 1. Every later step then works from an integer that is one too small and a fraction that is not a fraction.

The simplest fix is to carry right after the rounding. When m_Xiao is 1 or more, I increment m_Zheng and set m_Xiao to 0. Rounding to 4 places can push the remainder up to 1, but for large values the float cast can also leave it at 1 or more, so a single carry is not always enough. XiaoOriginal is computed from m_Zheng after this point, so it will pick up the carried value. ZhengOriginal still comes from its own float cast, and I should check whether it also needs the carry. The test should convert F.FFFF in the hex mode and expect 10000, 20, 16 and F.FFFF.